The content search in the help desk documents code has two spots where an assignment to `orCriteria` dangles onto the next line and assigns the same variable twice. It reads like a half-finished edit and confuses reviewers. Tidy it up without changing search results.

In both the main query loop and the namespace query loop, each content part builds `orCriteria` from `Restrictions.InsensitiveLike` on "Data.Title". Then a bare `orCriteria =` runs onto the next line, `orCriteria = Restrictions.Or(...)` with a `Restrictions.Like` on "Data.Body". C# parses this as a chained assignment, `orCriteria = orCriteria = Restrictions.Or(...)`, so it compiles and behaves correctly. The stray line is only noise, and a reader could easily take it for a missing expression or a bug.

The fix is to delete the dangling `orCriteria =` in both places and keep the single assignment. I am not rewriting the criterion into one expression or touching the case handling. The comment states that title matching ignores case while body matching depends on collation, and that behaviour stays as it is. Nothing else needs to change. A test should pin down that each content part still adds one title-or-body OR criterion, ANDed into `query` and `namespaceQuery`, and that results are the same as before.